The data access layer can only build a connection string from the fixed "SQLConnString" entry, with the password decrypted. Callers that need other entries with the same decryption, such as a second SQL Server database or a MySQL database, cannot get one. The transactional helper class also calls an `SqlHelper` that lacks what it needs, including a scalar query run inside an existing transaction. SQL access on other connection entries should work the same way the default one does.

Today `CONN_SQL()` opens the exe configuration, looks up the hard-coded "SQLConnString" entry, splits it on ';' and rebuilds it with the pwd part decrypted. There is no way to ask for another entry. The transactional class wants the "SQLConnStringHW" entry, and the MySQL factory wants "MySQLConnString", both decrypted the same way. I will add an overload that takes the entry name and holds the existing body. The parameterless `CONN_SQL()` then just calls it with "SQLConnString", so current callers behave exactly as before. I prefer this to copying the parsing loop into each consumer, because copies would drift apart. One edge case: an entry name that does not exist makes the indexer return null, so it fails on `.ConnectionString`. That matches how a missing default entry fails today, and I will leave it alone.

The transactional code also calls `SqlHelper.ExecuteScalar(trans, ...)`, which needs a transaction-bound scalar next to the existing `ExecuteNonQuery(trans, ...)`. I will add that and point those callers at `SQLHelper`. Tests should check that the default and named calls give the same result for "SQLConnString", that a different entry's pwd is decrypted, and that the scalar runs inside the caller's transaction and clears its parameters afterwards.